The store and avatar-ability tests check the names, prices, states and panels each screen shows, but not which picture it shows. A gift cell could display the wrong icon, the item preview the wrong detail art, or an ability the wrong skill icon, and the tests would still pass. Downloaded textures carry no name, so the screen dump has nothing useful to show for them. Images should be identifiable by their source file, so the tests can assert that each item's icon, detail art and skill icon is correct.

The `ImageDownloadManager` loader builds a texture from the bytes at a URL. It returns null, with a "not an image" log, when the bytes are not an image. Otherwise it returns the texture without a name. The test helper `Shown` probably reports an Image node through its texture's name, so a downloaded sprite reads as empty or generic. The tests can then check text like "沙发" or "使用中" but not whether the icon matches the item.

The cheapest fix is to name the texture after the URL's file name without its extension, using `Path.GetFileNameWithoutExtension`. The item's bundle art is probably named like 40102_icon, 30103_detail and skill_10501, so the dump becomes readable and the name stays stable across hosts and query-free paths. I could tag textures at each call site, but doing it once in the loader covers every consumer. A URL with a query string would leak the query into the name, so whether the URLs in use have one still needs a look. The null path for non-images stays unchanged.

The tests should pin down three things in the gift, preview and ability flows. Gift cell 40102 should show "image=40102_icon" on its Icon node. After buying 30103, the ItemPreviewPanel's IconBg should show "image=30103_detail". On the avatar details screen, the first ability of entry 1 should show "image=skill_10501" on its AbilityIcon. Together these prove that the icon and detail variants come from the right bundle, not just that some image loaded.